The scanning views module references members that neither it nor the library defines. It calls the image and scan library by method names the library does not expose: the JPEG byte export and the per-page call inside the multi-page scan loop. Other parts of the application also call helpers they expect this module to provide and that it does not have: the hidden-text lookup, a folder picker for scanned pages, and a way to set save-dialog properties from a numeric selector. The module should compile against the current library and give those callers working members, so the scan and annotation screens build and run again.

Right now the module creates an ImgDoc and calls getJpegBytes to fill cryptImg. Inside the Do While isScanning loop it calls scanDoc.scanPage to fetch each page and update isBlankPage and img. The library exposes these as getBytesJpeg and ScanMultiPagesDoc_ScanPage. The multi-page init helper being added uses that naming style too, calling ScanMultiPagesDoc_Init. So I only rename the two calls and keep the arguments, and the flow around them stays the same: the Nothing check on cryptImg, the pageIndex increment and the img handling.

The other files reference members this module does not define. DlgAnnotationParam, for instance, calls ScanHelpers.DecryptLookupString, which is probably this module. I'm adding a Helpers region. DecryptLookupString returns Nothing, the same as the ReadResourceString being added to DlgAnnotationParam, because the texts are not decoded in this code. Callers such as the WriteSetting calls will then get Nothing for keys and still need a look. SelectScanFolder takes scanFolder ByRef and writes it only when the FolderBrowserDialog returns OK, so a cancel keeps the earlier folder. SetDialogProperty chooses the property from key2 Xor key1: 38 sets InitialDirectory, 39 FileName, 40 Filter and 41 DefaultExt. Any other result does nothing, which I think is better than throwing when the selector is unexpected. The purpose of Y(fileName) is unclear, so I make it throw NotImplementedException instead of guessing.

The first check is that the solution compiles with the library. A unit test should pass key pairs whose Xor gives 38 through 41 and confirm each one sets the matching SaveFileDialog property. It should also confirm that another value leaves the dialog unchanged, and that DecryptLookupString returns Nothing. The cancel path of SelectScanFolder needs a manual check.